The reporter no longer compiles against the current profile library. Unqualified references to ProfileManager do not resolve to the right type, and the stored-profile credential lookup used for SMTP mail sending does not yield a typed network credential. The build needs to succeed again, with mail still sent using the saved profile's user name and password.

Two places in this file send mail the same way. Each creates a ProfileManager, calls GetNetworkCredential with Valuestore.EmailUserName and reads UserName and Password from the result to build the SmtpMail credentials. ProfileManager now has to come from LicenseManager. One sibling file drops its EnterpriseDesktopCore import at the same point, so the old resolution probably went through there. Adding a file-level alias for LicenseManager.ProfileManager pins the name without touching each call site. It also avoids importing the whole namespace, which could bring in other clashing names.

GetNetworkCredential on this type probably returns something broader than NetworkCredential. That would make `var cr` untyped for UserName and Password. An explicit cast to System.Net.NetworkCredential keeps the rest of each block as it is. I prefer a hard cast over `as`, because the next line dereferences cr anyway. A wrong runtime type then fails at the cast with a clear error instead of a null dereference. Every other caller of GetNetworkCredential needs the same cast, and the shared alias needs a check across the project. A test should confirm that a stored profile's user name and password reach SmtpMail.Credentials on both send paths.